Workers that bring gold back to the town hall crash the game, because the routine that runs when a unit reaches the building it was sent to is unimplemented. Gold mining needs to work end to end: a returning worker hands over its load, the player's gold goes up and the side bar shows it, and the worker heads back to its mine, or stops if the mine is gone or empty.

Right now sub_1CD50 just throws NotImplementedException, so a worker that finishes its return trip brings the game down. The new harvest action takes GOLD_PER_TRIP out of the mine and keeps the worker inside while a timer counts down. On entering, it remembers the mine in LastTarget; on leaving, it sets ResourcesFlag_old to 32 | 128 and plans a Return to the town hall. So the arrival routine must read bit 128 as "carrying gold". When that bit is set, it adds the same GOLD_PER_TRIP to LevelProc.V_LEVEL_DATA.V_GOLD for the unit's PlayerId and sets LeftBarProc.V_REFRESH_LEFTBAR. It then clears ResourcesFlag_old so the load cannot be paid twice. The countdown needs storage on the unit, so I'm adding a MiningTimer property at byte offset 77. Whether that offset is free still needs a look.

For the next trip I reuse ActionProc.w_PerformActionPlan with e_Action_Harvest against LastTarget rather than planning a move by hand. The harvest planning already sends the unit to the mine and checks the type. I only plan it when LastTarget is non-null, not Inactive207, and still type 50. Otherwise the unit stops. A mine with too little gold is handled in the harvest action itself, which stops the worker. A test should check that gold rises by exactly one trip's worth and that the worker is sent out again.